Two NSX policy model objects that deserialize identical JSON, including the same unknown extra fields, are not equal today. Their AdditionalProperties are compared by reference, and their hash codes depend on identity. Value equality and matching hash codes should cover the extension data too.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode folds in `AdditionalProperties.GetHashCode()`. Both are reference-based, so two separately deserialized instances with the same extra JSON fields compare unequal and hash differently. Dictionary lookups and test assertions on round-tripped models can fail for that reason. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The data is already JSON, so structural comparison is the natural semantics. Writing a custom dictionary comparison would duplicate what Newtonsoft already provides.

The same pattern appears in many model classes, so every one of them needs the same edit. Edge cases: the hash contribution stays guarded by the existing `AdditionalProperties != null` check, but what that null check means relative to `_jsonExtensionData` still needs a look. I assume DeepEquals treats two nulls as equal. Tests should check that two instances deserialized from the same JSON with extra fields are equal and share a hash code, and that differing extra values make them unequal.